When a WireGuard tunnel comes up, subscribers to the connection-status event see the manager still reporting itself as disconnected. The event should only fire once IsConnected already reads true, so UI code reacting to it shows the correct state. A regression test should guard this.

In WireGuardManager's connect path, OnConnectionStatusChanged is invoked with true before _isConnected is set. Any handler that checks IsConnected during that callback, for example to refresh the UI, still reads false. The fix is to assign _isConnected first and raise the event afterwards. I'm not adding the state as an event argument, because the flag is already passed and handlers reasonably query the manager itself. While I'm in this file, I'll also dispose the sc Process objects after WaitForExit. The wireguard.exe copy helper will now return false when the system binary is missing or the copy fails, instead of reporting success.

In the existing WireGuard service test, I'll get the wireGuardManager from the form and subscribe to OnConnectionStatusChanged. When it fires with up=true, I'll record IsConnected. After Connect, the test asserts that the service reports RUNNING and that the recorded value is true. A null value would mean the event never fired, and false would mean the ordering bug has come back.